The shared core library our business objects depend on now lives under the OtimizaCoreSF namespace instead of TalberiaCoreSF, and the related Talberia and TalberiaCsla namespaces have been renamed to match. The RQA project-document-attachment class still imports and fully qualifies the old TalberiaCoreSF names in its TryGet, TryNew, TryDelete and TrySave wrappers, so it no longer builds against the renamed library. I want this class updated to reference the renamed namespace, with the Try* methods behaving exactly as before: same signatures apart from the namespace, same Mensagem results, same exception handling.

RQAProjetoDocumentoAnexo pulls in TalberiaCoreSF through a using directive and also names it explicitly in its old-style Try wrappers. Each wrapper returns a TalberiaCoreSF.Mensagem, and all but the two-argument TryGet build a fresh one with an unqualified new Mensagem() and, in their catch blocks, pass the exception and the message by ref to TalberiaCoreSF.ExceptionHandlerBlock, using CatchGetBlock, CatchNewBlock, CatchDeleteBlock or CatchSaveBlock as the operation calls for. The library has been renamed to OtimizaCoreSF, so every one of those references now points at a namespace that no longer exists. The class simply stops compiling. It has no logic error.

The unqualified new Mensagem() matters. It resolves only through the using directive, so changing the fully qualified return types and handler calls is not enough. The using TalberiaCoreSF at the top has to become using OtimizaCoreSF as well, or those constructor calls break even after everything else is fixed. Once both are changed, the return type and the constructed object are the same type again, as they are today.

I could keep the old spelling alive with a namespace alias, pointing TalberiaCoreSF at OtimizaCoreSF, and leave the method bodies alone. That is a smaller edit, but the stale name would stay in this class and the mixed naming would spread. Sibling classes are being moved to the new names directly: OtimizaCsla.NotNotifyPropertyChange, Otimiza.InternalDateTime.Now, and OtimizaCoreSF.Mensagem with MensagemErroSF.RegistroNaoEncontrado. So a plain textual rename fits best. It is mechanical, it keeps the explicit qualification style the file already uses, and it leaves nothing behind to clean up later.

Everything else in these methods stays as it is. The bodies keep the same shape, including the early return of msg after each catch and businessObject set to null up front. The handlers here are already called with ref msg, so unlike some sibling classes there is no argument passing to adjust. Nothing around the TryGet path that uses verificarHasData is affected beyond the namespace. The public signatures change only in the namespace of the return type. Callers that already use OtimizaCoreSF.Mensagem or the bare Mensagem name will bind without edits, but callers that spell out TalberiaCoreSF.Mensagem will need the same rename.

The rest of the solution has to move together. Any remaining TalberiaCoreSF, TalberiaCsla or Talberia references, whether usings, attributes or qualified calls, will fail the same way, and project references probably need to point at the renamed assemblies. A solution-wide search for "Talberia" is the quickest check that nothing is left. I also want to confirm that no file imports both the old and new namespaces, because that would make names like Mensagem ambiguous.

The first check is that the library builds with no Talberia names left. Beyond that, a test should pin down that the wrappers behave as before. TryNew and TryDelete should return a default Mensagem on success. When Delete or Save throws, TryDelete and TrySave should return the Mensagem filled in by the matching ExceptionHandlerBlock method. TrySave with a null businessObject should follow its existing branch. The two-argument TryGet should still forward with verificarHasData set to true.